HEIC photos whose primary image is a grid of tiles can currently only be assessed, not recovered. When one tile is damaged, the user gets nothing back, even though the other tiles may still be intact. A "heic-grid" recovery mode is wanted that rebuilds the picture from whichever tiles still decode on their own, leaves bad tiles blank and marked unverified, and never writes to the source. It should read the container under the same strict structural rules the assessment already applies, so both agree on what counts as a broken file.

This class already has two small parsers I need. Field reads a big-endian value of up to 8 bytes and advances the position; bytes 01 02 with size 2 give 258. A read past end throws InvalidDataException. Boxes splits a range into child boxes that must fill start..end exactly. It rejects sizes below 8, sizes above 2147483647, boxes that run past end, and more than 4096 boxes. Both are private, so the new grid recovery cannot reach them from its own class.

I could copy them into the grid code. But then the assessment and the recovery would hold two parsers that can drift apart, and a file the assessment calls malformed might get exported anyway, or the reverse. So I'll widen Field and Boxes to internal and leave their bodies exactly as they are. The grid code wraps its layout step in a catch for InvalidDataException, InvalidOperationException, IndexOutOfRangeException, OverflowException and KeyNotFoundException, so the exceptions these helpers already throw turn into a clean failed result with no special handling. Another parser's Boxes, the one with the tail flag, also becomes internal in the same move. I still need to check which of the two the grid layout code actually calls. The dispatcher also gains a "heic-grid" case that routes to the new recovery.

Since only visibility changes, existing behaviour should stay identical. The tests worth pinning are the documented contracts, now that other code depends on them. Field should return 258 for 01 02 with size 2 and advance p by 2, and it should throw on a read past end or a size above 8. Boxes should reject box sizes 0 and 1, reject children that leave a gap or overrun end, and reject a 4097th box.